Two checks in this form wrongly report failure: the one made when leaving LORA command mode and the one after the AT+UTCFGSV save. Each shows its "no response" message even when the device answers OK, if OK starts the reply. Any reply containing OK should count as success.

Both checks treat the reply as a failure when `retStr` is null or when `retStr.IndexOf("OK") <= 0`. IndexOf returns 0 when the reply begins with "OK", so a plain "OK" answer counts as missing. The user then sees "LORA设备无响应…" or "设备无响应…" although the device did respond. The only reply that passes is one with something before the OK, such as an echo or a "+…:" prefix. That looks like an off-by-one slip, not intended behaviour.

The fix is to treat only -1 as absent: the test becomes `< 0`, with the null check first as before. I am not switching to StartsWith or trimming the reply. The other code already uses `IndexOf("OK") >= 0` and `< 0` for accept and reject, and these two checks should follow the same rule. The command-mode exit still sends AT+LORACMD=OUT before the check runs, so that order stays the same. A test should confirm that a reply of exactly "OK\r\n" shows no message, and that a null reply or "ERROR" still shows it.